The daily report's "PROMET IZDATIH ELEKTRONSKIH FAKTURA" section, and the VAT breakdown of e-invoices that follows it, counts only sales receipts that carry an InvoiceID. When an e-invoice was issued for a refund, that refund receipt never shows up, so the e-invoice turnover and its per-rate tax figures overstate the day. Both sections should include every receipt an e-invoice was sent from, whether it is a sale or the refund made for it.

Today both queries filter st_racuni_view and tax_view on invoiceType 0 or 4, transactionType = 0, the report date, and InvoiceID not null. The transactionType = 0 condition keeps only sale transactions. A refund that got its own e-invoice also carries an InvoiceID, but this filter drops it, so e-invoice totals and the per-rate VAT lines leave out refunds. The InvoiceID condition already picks out exactly the rows an e-invoice was sent from. So the fix is to remove the transactionType filter from both queries and leave the invoiceType, date and InvoiceID conditions as they are. I considered adding a separate refund query and subtracting it. That would duplicate code, and it depends on how refund amounts are signed in the views. Going by how the sales and refund sections elsewhere treat transactionType, summing the rows directly probably nets them correctly, but I still need to check the sign convention in st_racuni_view and tax_view.

The grouping stays the same: at most one row per roba value ("Y" as goods, anything else as services) and one line per VAT rate present. The comment above the first query needs rewording so it says refunds are now included. The period report uses the same pair of queries with the @odDatuma/@doDatuma range, so it should get the same change to stay consistent. A test should set up a day with one e-invoiced sale and one e-invoiced refund. It should check that both are counted in the turnover and tax lines, and that a refund without an InvoiceID stays out.